The Settlement report shows its profit and loss tables, but the page's shared report grid is left as a single blank placeholder column and never gets any rows. Anything that works from that shared grid, probably export or print, comes out empty for Settlement while the screen shows data. The shared grid should carry the same settlement figures as the two on-screen tables: each user's username, P/L, brokerage and total, marked as profit or loss, plus a totals line for each side that has rows. It must also empty out whenever the on-screen tables are cleared.

SettlementPage draws its data into two private grids, _profit and _loss, through the static Fill helper. Each side also gets a label footer with the P/L, Brk and Total sums. The ColumnDefs override on ReportPageBase declares a single empty-header column of fill 1 and minimum 20, and nothing ever writes to the base Grid. Whatever the base class does with that grid, probably exporting or printing it, gets an empty table. The fix is to give the base grid real columns (Side, Username, P/L, Brk, Total) and mirror the data into it.

Fill is the one place where every settlement row passes through, so I add the mirrored row there. The extra Side column tells profit rows from loss rows, and I set it by checking whether the grid passed in is _profit. After a side's rows I add a "Total" row using side.Pl, side.Brk and side.Total, but only when the side has rows. That matches the footer, which is also blank for an empty side. To reach Grid and _profit, Fill has to become an instance method instead of static. The mirrored cells use the same Money formatting. I do not copy the Paint colouring, because the base grid only needs the values.

Clearing has to match. The success path calls Fill twice, once per side, so Grid.Rows.Clear() must run once before both calls, not inside Fill, or the loss side would wipe the profit rows. The error path and the reset method already clear _profit, _loss and the footers, and each also needs to clear Grid so old data does not linger. A test should load a settlement and check that the base grid holds profit rows, then a profit Total row, then loss rows and a loss Total row. It should check that an empty side adds no Total row, and that a reset leaves the grid empty.